When a unit's folder holds the same day's file in more than one subfolder, such as a stray copy next to the year folder, the filter should count that day only once. Today the duplicate would probably inflate the unit's totals. The test should prove a duplicate is ignored.

The test builds a shop folder with one unit subfolder per unit. Each has a "2010" folder holding a single day file with one hourly counter row. It then calls Velnovo.Filter's private static Main through reflection for 20100104 only and checks the output. Nothing in the setup covers a unit that holds the same day file twice under different subfolders. The filter probably searches the unit's folder recursively for day files, so a copy in another folder would likely be read as a second set of counts for the same date. That would double the totals.

I am adding a duplicate of A20100104.csv under a "copy" folder inside unit A, with a comment saying it must be counted once. The existing assertions on A's figures should then still hold as they are. I leave them unchanged on purpose, because any doubling would make them fail. The filter code itself probably needs changing to drop a second file for a unit and date it has already read, and I still have to check how it collects files.